The UI test suite repeats the same small chores in several places. The main-window tests keep their own private helpers for walking the menu tree and for writing a temp log file. Other test classes inline the same "combine a path, write the text, keep the path" steps, and a few workspace tests write .law files by hand. This duplication makes the tests noisier to read and means a fix to one copy misses the others. The goal is one shared way to create a test file and to list menu items, used by all test classes. Test behaviour should not change.

Right now MainWindowTests carries two private static helpers. MenuTexts walks a ToolStripItemCollection recursively and yields each ToolStripMenuItem's Text. LogFile combines a directory and a name, writes the text, and returns the path. The shared Ui test helper class already has a private MenuItems that does the same recursive walk but yields the items themselves. It also has TempDir, which creates a unique la-tests-* directory under the temp path. So the menu walk exists twice, and the file-writing step exists once as a helper and many more times inline. The grabber tests and ViewerTests write Path.Combine plus File.WriteAllText by hand. Two workspace tests in MainWindowTests do the same for their .law files.

The duplication probably came about because each test class grew its own conveniences, and the one useful helper sat private inside MainWindowTests where nobody else could reach it. I want each of these chores done in one place, on Ui, since every test already leans on it for TempDir, Click, Get and the rest.

I'll make Ui.MenuItems public rather than moving MenuTexts into Ui. MenuItems returns the actual ToolStripMenuItem objects, which is more general. The one caller that wants strings can add Select(i => i.Text). I need to check that this projection gives the same sequence MenuTexts did. Both helpers take OfType<ToolStripMenuItem> at each level, and MenuTexts yields the parent before recursing into DropDownItems. I still need to confirm that MenuItems visits parent then children in the same order. If it doesn't, the assertion in Start_OpensMainWindowWithMenusInEnglish could break depending on how it compares all. For the file helper, I'll move LogFile as-is into Ui next to TempDir and make it public static. Its signature stays (dir, name, text) and it still returns the path.

Once Ui.LogFile exists, the callers elsewhere get simpler. Every LogFile call in MainWindowTests becomes Ui.LogFile. The two hand-written .law files, ws.law and socket.law, fold into Ui.LogFile too. The name says "log", but it just writes a file, so a workspace XML fits fine. I'll keep the name rather than invent a second helper for non-log files. In the grabber tests, big.log and filters.log collapse to one call each. In FolderMode_ListsTheFilesAndFollowsTheChosenOne, I'll keep the returned path for b.log in a local named b and use it wherever Path.Combine(dir, "b.log") was rebuilt. The ListViewItem currently called b then needs a new name, item, to avoid the clash. ViewerTests' constructor and the "other.log" setup take the helper too. Once nothing in MainWindowTests needs IEnumerable, the System.Collections.Generic using can go.

The edge cases are small. File.WriteAllText overwrites, and each test gets a fresh TempDir, so reusing names across tests is harmless. The empty-string writes still create zero-length files, which the viewer and filter tests depend on. The path Ui.LogFile returns is exactly Path.Combine(dir, name). That matters for FolderMode's equality check against TextForViewer and for the log path embedded in the restored workspace XML.

No new tests are needed. The existing ones are the check. Start_OpensMainWindowWithMenusInEnglish must still see the same full menu text list, and the workspace, folder-mode, drag-drop and viewer tests must pass unchanged. That confirms the shared helpers behave exactly like the copies they replace.